The tasks data scope no longer builds against the reworked data-object access API. When a past date is requested, reading a subject's plan task groups from history must again give a typed PlanTasksGroups, so past days keep their task grouping.

For today, the scope reads the subject's PlanTasksGroups from the current repository. For any other date, it reads from the history repository and calls GetReadOnlyDataObject(date) on the result. Both branches feed one conditional expression, and the code then reads dogo.Groups, so the history branch has to produce a PlanTasksGroups as well. The read-only accessor probably now takes the data-object type as a type argument that cannot be inferred from a date. Other call sites have the same problem; the RNote queries now pass QueryEx<RNote> explicitly. The accessor probably also lives in Telbezo.Data.DataObject, which this file does not yet import.

The fix is to add that using and to pass PlanTasksGroups explicitly to the accessor. I prefer this to casting the result, because it keeps the read typed and leaves the today branch as it is. The grouping is still applied only when Groups.Count is above zero. A null result from the history read still needs a look, because the call is made on it directly. A test should request a past date and check that stored groups are applied, and that a day with no groups leaves the tasks ungrouped.